Moving the Pan, Tilt or Zoom sliders for the selected IP camera does nothing. The handler snaps each slider back to the camera's current value instead of sending the new position. Dragging a slider should move the camera that is selected, and each camera should keep its own position.

Today the slider handler works out the selected camera from rdoIPCam1 (index 0 or 1). Then, for all three axes, it resets Minimum and Maximum from ptzMinMax and sets trkPan, trkTilt and trkZoom from caovPTZ[c, axis].Value. So the user's input is overwritten by the camera's old value and never written to the CaoVariable. That is the reverse direction: it is what a camera-switch refresh should do, not a scroll handler. It also means every axis gets rewritten whenever any single slider moves.

I want the handler to write only the slider that fired. I check sender against each TrackBar and assign its Value to caovPTZ[c, axis]. That way the other axes are left alone. I keep the try/catch. Loading ranges and values into the sliders when the user switches cameras probably has to be done in the radio-button handling, which I still need to check. A test should set pan and tilt on camera 1 and confirm the variables hold those values. It should then switch to camera 2 and see zeros, switch back and see 100 and -45 again, and confirm the picture changed on the move and the switch and came back to the moved picture on return, with no error messages.